The 316 imaging diagnosis workstation cannot get through a full report workflow, because the doctor service has no calls for it. A doctor needs to create and edit a report, submit it for review, have it audited, and send an audited report back or void it. A voided report must be reusable under a fresh registration. Report pictures, stored as PNG and as Base64 text, must be saveable and deletable, along with the DICOM images they were taken from. Every operation must stay within the caller's hospital. Until this exists, the workstation cannot issue reports.

The doctor service currently ends its report-related section after the existing methods. It has no entry point the workstation can call to write an imagereport row, change its status, or attach pictures. Most of the report logic already lives in clsImageReport: add with hospital id, modify, auditing, and reuse. The main gap is a set of [AutoComplete] service methods that expose that logic, plus a few direct statements where no helper exists. I need the value objects from jalmeDor.Pacs.ValueObject, so that using has to be added.

For add and edit I stamp m_dtModifyDate with DateTime.Now and delegate to clsImageReport, so the registration-order bookkeeping stays in one place. Auditing works the same way. I build a clsImageReportInfo with the report and order ids, the auditing doctor, the current time and status 2, then hand it to m_lngAuditing. That method also marks the registration and the application as finished, and I don't want to duplicate that.

The status codes are 0 saved, 1 pending, 2 audited, 3 void and 4 returned. Submit and the "edit audited status" call both route through a single m_lngEditReportStatusByReportID. That method runs a parameterized update on status and modifydate, keyed on reportid and hjalririaid_chr. The result must show whether anything actually changed. A wrong report id or the wrong hospital would otherwise look like success, so the method returns the affected count only when the execute succeeded and touched at least one row, and -1 otherwise.

Reuse needs the booking order's current modify_dat, formatted as yyyy-MM-dd HH:mm:ss, which m_lngReuseImageReport takes alongside the order id. I read it from t_opr_pacs_booking_order for the order and hospital first. If there is no such row I return -1 with empty output ids instead of calling into the reuse logic with nothing.

Pictures need new code. I take a 7-character id from clsHRPTableService.m_strGetNewID for imagereport_picture.pictureid. I insert the PNG bytes, the Base64 text in picturedata_clob, the flag and the hospital. The index number is computed in the same statement as nvl(max(indexno), 0) + 1 for that report, so pictures keep their order. The new id is handed back only when the insert succeeds. The source DICOM goes into pacs_largeimages and reuses the picture id as largeimg_id_chr, which ties each picture to its image. Both deletes are scoped by report, picture and hospital, so one call cannot remove another report's data. The query side that reads pictures back by indexno sits in the query service. It has to select the same columns, pictureid, picturedata_clob and indexno, from imagereport_picture.

Tests should pin these down:
- A status update against a missing report or the wrong hospital returns -1.
- Submit leaves status at 1.
- Audit records the doctor, the time and status 2.
- Two pictures saved on one report get index numbers 1 and 2, and the returned id matches the stored row.
- A failed insert leaves the output id empty.
- Reuse with an unknown order returns -1.
- Deleting a picture and its DICOM leaves the report's other pictures and DICOM rows intact.